Boss races on every tenth level can't be covered by the test world. The boss dialog component is attached to the boss dialog object but never wired up. A test that starts a boss level fails or shows nothing. The boss dialog should behave as it does in the game, with its text before and after the race, so boss battles can be tested.

In the World test setup, gui.bossDialogInterface just gets a BossDialogUI added, and the return value is thrown away. Its gui reference, its serialized fields and its Bosses array stay empty. So when the race flow shows the boss dialog before the start and after finishing, the component has nothing to work with. Any test would fail on null references instead of checking dialog text or status.

I'll wire it up the same way as finished just below. I keep the component, set boss.gui, then call Fill so the reflection helper fills the other fields, probably including dialog. Bosses is an array, which Fill likely can't handle, so I set it myself to a single "Boss0" child created inactive. That is the smallest set that lets level 10 run. A new BossTests case should check that the dialog is active with "BossStart", that the race waits until btnNextClick, and that after the finish line status is 1 with "BossFinish" and there are no errors.